Decoding and encoding in this Oracle multibyte character converter goes wrong when the leading code or the trailing bytes have their high bit set. Such byte values turn negative, so leading codes never match and decoded characters come out corrupted. Characters whose two-byte leading code is 0x8000 or above should round-trip correctly through both decode and encode.

In decode, the leading code is built by casting each byte of walker.bytes to sbyte before shifting and or-ing. Any byte of 0x80 or above sign-extends into a negative int. That value can never equal an entry of m_leadingCodes once widened to int, so the lookup fails. The trailing bytes from array get the same sbyte cast, and a negative trailing byte sign-extends across num5 and overwrites the leading half. The fix is to drop the sbyte casts so the bytes are read unsigned, as they already are when copied. Or-ing them together then gives the plain 16-bit code and the correct low bytes.

Encode has the mirror problem. ch >> 16 is an arithmetic shift, so a character whose top bit is set shifts down to a negative number and again misses the leading-code table. Masking with 0xFFFF keeps the comparison unsigned and consistent with decode. A test should round-trip a character whose leading code is 0x8000 or higher and whose trailing bytes are 0x80 or higher, and check that decode returns the exact int and encode writes the original four bytes.